Cue steps can fire triggers, but a trigger has no way to call one of a motor's own methods, such as "Soft Stop", "CAT1 Stop" or "Reset". Operators want a delay trigger on a step to bring a running motor to a controlled stop partway through a move. The chosen method and target motor must survive saving and reopening the show file. Without this, stopping a motor at a planned point means operator intervention or a separate cue. The wanted outcome: the action lists exactly these three methods, persists the selection, and actually stops the motor well short of its target when it fires.

The effect-and-action tests already drive a show end to end. A motor is added, a move cue is built with AddMoveCue, the playback is started with Go, and WaitFor polls until a condition holds. The last test in the region checks that an effect sets the scenery's WagonSizeX to 12.5 once the cue is complete. Nothing yet covers an action that runs a stagehand's methods from a trigger. The new action and the method on SequenceStep that creates it live in other files, probably under the SpikemarkActions namespace. I want a test that pins down that behaviour from the outside.

The test raises the motor's MaxForward to 30 so that a move to 20 is legal. It builds the cue and puts a delay trigger of 2000 ms on the cue's single SequenceStep. It adds the motor method action to the trigger's executee. First it asserts that ActionableList.ActionableNames is exactly "Soft Stop", "CAT1 Stop" and "Reset" in that order, since those names are what users pick from and what gets stored. It then sets the target motor and selects "Soft Stop" through SetProperty.

The round trip is the part most likely to break. The selected method name and the motor reference both have to be written by the Disk persistence code and resolved again after ClearShow and Load. The reloaded motor is a fresh object, so the test looks it up from the opened show's Stagehands rather than reusing the old one. It asserts that SetActionableName still reads "Soft Stop". Before going, it waits for the reloaded motor to be idle, so the run doesn't race the motor's startup.

For the behaviour check, I load the reopened cue and call Go. I wait until the position passes 0.5 to prove the move really started, then wait for the motor to be idle with zero speed. After that I assert the final position is under 10, well short of 20. Failure messages carry the state name and position, so a hang can be read from the output. The temp .avs file is removed in a Finally block so a failed assertion leaves nothing behind. The new Persistence and System.IO imports are needed for Disk and Path.